The status numbers the print task writes into INPROCESS request files do not match how the sale till reads them. A successfully printed request is written as 2, which the till treats as "retry or cancel", and other states are misread the same way. The written numbers should mean to the till exactly what the print task intends, so cashiers see correct outcomes.

Today ERequestStatus numbers its states 0 to 18 in declaration order, and those integers go straight into the Status= line of each INPROCESS file. The till reads the number, not the name. It treats 0, 1, 5, 9, 18 and 19 as still waiting for the print task, 4 as printed, and 22 as printed and told. It treats 21 to 26, 42 and 70 as failed for good, and any other number as asking the cashier to retry or cancel. So ESuccess=2, ECanceled=5 and the others land in the wrong bucket. I could translate values at write time, but the enum is the file contract. Renumbering it to the till's meanings keeps one source of truth. I'll record those rules in a comment on the enum. ESuccess becomes 4, EWaitPrinterResponse becomes 5, ERSWaiting 9, ERSPrepareToCancel 18, ESuccessImmediatePrint 22. The final failures get 21, 23 to 26, 42 and 70. EAttente, EInProcess, EError, EPrinterOff, EDuplicate and ERSPaused keep their values, and the ERS aliases still point at EAttente and EInProcess.

Anything that writes or compares raw status literals needs a look, because it silently breaks under the new numbering. The recovery test writes "Status=3" and expects "Status=2" as literals. It should build both from CInt of EError and ESuccess, so it pins the enum rather than old numbers. Stale INPROCESS files written before the upgrade still carry the old numbers and will probably be misread once. That needs checking.